During playback of a doodle, the background thread reads the live stroke collection directly. If the user draws, clears, or loads while playback runs, that collection can change underneath it. Playback then misbehaves or fails, and that failure is swallowed silently. Playback should replay the strokes that existed when it began, unaffected by later edits. When something does go wrong in the later processing block, the user should see the error message instead of it being silently ignored.

Right now the thread started with a `ThreadStart` delegate calls `DoodlyDoo()`, which loops over `this.objectPointListCollection` by index. It also reads each entry's `pointsListCollection`, `currentColor`, `currentBrushSize` and `currentBgColor` through that shared field. The UI thread can add to or replace that list at any time. `Count` can then shift between iterations, and indexing can go out of range or pick up half-finished strokes. I'll take a shallow copy with `new List<PointsList>(this.objectPointListCollection)` on the starting thread before the worker launches. Then I pass it into `DoodlyDoo` as a parameter, so the delegate captures that snapshot rather than the field. Locking the list would also work, but it would hold the UI up for the whole replay, pauses included. A snapshot is cheap and gives the semantics I want.

The copy is shallow. It freezes which strokes are played and in what order, but the `PointsList` objects are still shared. If something appends to a stroke's own `pointsListCollection` mid-play, the inner loop can still see it. That probably doesn't happen for finished strokes, but it's worth checking. Separately, the bare `catch { }` further down hides failures. I'll catch `Exception`, show `exc.Message` in a `MessageBox`, and return. A test should start playback, then add or clear strokes. Playback should finish over the original stroke count without throwing.